The eForm child task and the purge document task refer to display type and file type names that our enums don't define, so that code can't resolve them. Those names should exist and mean the same values as the existing entries they describe.

The first enum already gives `ImageDocumentEditor`'s names as aliases: `MultipageImageFile` for `Image` and `ImageRenderedPDF` for `ImageRenderedPdf`. It has nothing for the eForm child task's electronic form type. The file type enum is the same: it aliases `Word2007` and `Word2007Open` to `DocX`, but has none of the purge task's `DisplayString_App…` names. I add `ScanPlus` as an alias of `ElectronicForm`. I add the four Office display-string names as aliases of `MsWord`, `MsExcel`, `MsPowerPoint` and `DocX`. Aliases are better than new numbers because these names describe types the enum already has. A fresh value would make the same file compare unequal depending on which name produced it. The Works entry mapping to `DocX` is the least certain; nothing else suggests a closer value.

Shared values have costs. `Enum.GetName` and `ToString` on those values become ambiguous. Any `switch` that lists both names of one value will fail to compile, so existing switches over these enums need a look. The workflow store enums in Meldanix.Core get similar aliases at the same time. A test should assert that each new name equals its target and that parsing each name gives that value.